Switching the camera controller to Walk mode does nothing visible today. The orbital camera stays on, and no walk camera is set up in the example scene. Walk mode needs its own camera that turns on when entered and off when leaving, so moving back to Orbital leaves only one camera active.

SetMode's Walk case just breaks. It never sets activeCamera, and nothing turns off the camera of the mode being left. The example scene setup builds the orbital camera, pivot and bounds, and hands those and the debug text to the controller. The controller's WalkCamera field never gets a value there. Switching to Walk has no camera behind it. Once it does, switching back to Orbital would leave the walk camera running next to the orbital one, unless SetMode first turns off whichever camera is active.

In the scene setup I create a "Walk Camera" GameObject with a Camera component. I turn it off right away so the orbital camera is the only one active at startup, and I assign it to controller.WalkCamera. In SetMode I turn off the current activeCamera before the switch, and in the Walk case I set activeCamera to WalkCamera. I also need to check that the Orbital case still turns its own camera back on. The debug dump should print both cameras' activeSelf. The test should pin down two things: after "mode Walk" the orbital camera is off and the walk camera is on, and after "mode Orbital" the walk camera is off again.